Three related flotilla bugs need fixing. When a player wing loses its leader, the "wingleader destroyed" audio only plays for the first ship of the first wing, so leaders of other wings die silently. Each respawn of the flotilla leader stacks duplicate formation positions onto it. Spawning a flotilla schedules its system entry once per ship instead of once. The wanted outcome is correct leader-loss audio for every wing, clean formation data after a respawn, and a single entry event per spawn.

When a ship is removed, the leader check relies on `counter`, which is declared once outside the loop over `flotillaWingsLive`. It keeps growing across wings, so `counter == 0` can only be true for the first ship of the first wing. That explains why only one leader ever triggers `WingleaderDestroyed`. If I declare the counter inside the wing loop, it resets for each wing and index 0 means that wing's leader. The existing comment is then wrong and needs rewriting. The counter's increment probably sits in the inner loop and should still work after the move, but I want to confirm it is not also used after the outer loop.

In the leader-assignment code, `wingFormationPoints` get appended to `ts.formation.wingPositions` and nothing ever clears that list. The assignment runs again after a loss or respawn, so the list probably holds duplicates, possibly from more than one leader. Clearing it right before the loop is the simplest way to make each run rebuild it from scratch.

In the spawn routine, `FF.Time.AddTimer(1.0f,1,EnterSystem)` sits inside the per-ship loop, so `EnterSystem` fires once for every ship. I'll move it out of both loops so it is scheduled once, after all ships are placed and their `Appear` timers are queued. A spawn with no ships would now still schedule the call, and I need to check that `EnterSystem` copes with that. Tests should cover three things: losing the leader of a second wing plays the audio, `wingPositions` has the same length as `wingFormationPoints` after repeated respawns, and `EnterSystem` runs exactly once per spawn.